The UI test harness cannot drive flows where the program shuts itself down, such as firmware update closing the app after entering boot mode. Tests also cannot click buttons on non-Form dialogs like a save-file dialog. Both are needed so tests can cover the firmware-update and log-export paths, and disposal must still work after the program has already exited.

Today the harness has two public Click overloads, one taking a control name and one taking a Form plus control name. Both forward to a private Click(object) that BeginInvokes the Click raise on the main form's thread. I rename the private helper to Raise and make the dialog parameter object. That lets a test pass a SaveFileDialog and click its inner button.

For self-closing flows, a test needs to wait for the program to end. The UI thread ending is the real signal, so a WaitClosed that waits on !thread.IsAlive through the existing WaitFor is enough. Dispose currently always BeginInvokes Form.Close. Once the loop has ended, posting to a dead form probably throws, so I guard it with thread.IsAlive and still Join. A test should confirm the update flow closes the app and disposal then succeeds cleanly.